The loop that pages through approval instance ids keeps its paging cursor as a raw JSON token and converts it to a number on every request. That is hard to read and easy to break. Keep the paging behaviour the same: start at zero, stop when next_cursor is missing or null, and handle the cursor as a plain number.

Right now `cursor` is a `JToken` that starts as the implicit token for 0. The loop runs while the token is neither a C# null nor a JSON null, and each request casts it with `(long)cursor`. After each page the loop stores `r["result"]["next_cursor"]` back into it. So the exit check has to cover two different kinds of "null". The loose cast also means a missing `next_cursor` and an explicit JSON null take different paths through the code.

I'll make `cursor` a `long?` and convert once, with `(long?)r["result"]["next_cursor"]`. Newtonsoft's nullable conversion turns both an absent value and a JSON null into a C# null, so the loop condition becomes a single null check. The request object can then pass `cursor` directly. The body still carries a numeric cursor, and the first page still asks for 0.

A test should pin three things. Paging stops on a missing `next_cursor` and also on a null one. Every page's `list` is added to `ids`. The first request sends cursor 0.